The room data's list of door directions is a field named `d`, which says nothing about what it holds. Every place that builds, saves, draws or tests the dungeon layout has to guess its meaning. It should read clearly as the room's connections, matching the save format's existing name, with no change in behaviour.

RoomData keeps the sides a room opens onto in a public `List<Room> d`. The generator adds both directions of each link, the door-gap check reads it, and the save code copies it into SaveableRoomData.connections and back. The Play helper, the dungeon and save tests, and this host's text dump of the dungeon all join or walk over it. The save class already calls the same data `connections`, and its doc comment has to spell out that it comes from `RoomData.d`. Renaming the field to `connections` removes that mismatch. I prefer it to adding a property alias, which would leave two names for one list.

Because the field is public, every reader has to be updated at once. That means the generator, SaveSerial's copy in both directions and its comment, Play's walk over the layout, both test files, and the `doors` line in this dump. The dump's output text stays the same. The saved data already uses `connections`, so existing saves probably load unchanged. The current tests on door symmetry, gap tiles and the save layout should pass unedited apart from the rename.